The data service still reaches the backend through the old Pso channel singleton, which is being renamed to GarnovexWebServiceClientChannel. Every gRPC call site, including reading and writing data points, has to use the renamed channel so the service keeps building and keeps reaching the backend.

Right now ReadDataPoints and WriteDataPoints call _genericClient.InvokeAsync with PsoWebServiceClientChannel.Instance.ClientChannel. They pass the service and method names "RealtimeDataService"/"ReadDataPoints" and "ControlsService"/"WriteDataPoints". Those names have to match the server registration exactly, so I leave them untouched. The channel class is taking the Garnovex name. Once that happens every reference to the old singleton breaks, so each call site needs to point at GarnovexWebServiceClientChannel.Instance.ClientChannel. I'm not keeping an alias under the old name, because it would only let the stale name stay in use.

The same rename has to go through the controller's DocumentService and SystemInfo calls too. I'll also search the project for any remaining PsoWebServiceClientChannel references. A test should confirm that reading and writing data points still go out on the shared channel. It should also confirm that the service and method strings and the ConfigureAwait(false) behaviour stay the same.